The purchase invoice test seeds a GST tax row for the firm without saying which organisation it belongs to. Lookups that resolve the firm's GST number by organisation then probably miss it, so the vendor-details check against the MRR is unreliable. The seeded row should belong to the test's organisation.

The test signs in with Purchase.SignedIn(100), receives an MRR, and then inserts a taxes row of type GST, number 27FIRM1234A1Z5 and status Active, but only when no row with that taxno exists yet. The row has no moid. Code that reads the firm's own GST probably filters taxes by moid, so an unowned row would not be found. Later assertions would then fail or pass only by chance, which would explain the unreliable result. I want to add moid 120 to the insert. The 120 is the id the firm's data is keyed to elsewhere in the fixtures, but I still need to confirm that value against them.

I could instead change the lookup so it ignores moid, but that would weaken production code to suit a test. Fixing the seed keeps production as it is. One edge case: because of the where-not-exists guard, a database that already holds this taxno without a moid keeps the stale row, so it probably needs a reset. The test should pin that the vendor details, with CCCode CC-02, come back correctly once the tax row carries the right owner.